The value readers in the Easy Setup wizard pages need an explicit choice on every read, and this page's totalizer mass unit handling still uses the old one-argument calls. The unit code and custom unit string reads should be brought in line with the other pages. Mirroring of the custom unit text and the enabling of the custom fields must not change.

In this page, NotifyChanged reads Totalizer_totQmUnitCode when UnitsOfMeasure_massCustomStrg changes, to decide whether the custom string is mirrored. UnitTotalizerQmChanged reads the same code to enable the custom name and factor group. UpdateCustomUnitStringForTotalizerQm reads UnitsOfMeasure_massCustomStrg and pushes it into CustomUnit_MassTotalizer. All three call DTMHelper.GetUIntObjectValue or GetStringObjectValue with only the object name. The helper readers now take a second boolean argument. The other Easy Setup pages, such as the Qm unit, DO2, DO3 and option card handlers, pass false, so I pass false here too. Leaving one page on a different setting would make it read values differently from the rest of the wizard. I think false probably keeps what these handlers have relied on so far, but I still want to check that in DTMHelper.

The two unit code reads must stay identical. The comments say NotifyChanged checks the same code that UnitTotalizerQmChanged treats as custom, so they have to read the value the same way. Any other callers of these readers probably need the same update, along with the enum and PutItemValue adjustments made elsewhere. A test should pin three things down. Selecting the custom unit code enables the name and factor group. Editing the custom string updates CustomUnit_MassTotalizer only while that code is selected. Any other unit leaves the mirrored string alone.